When a guiding correction reverses direction on either axis, the backlash compensation has no effect. The move sent to the controller keeps its uncompensated length, so gear slack is not taken up and the star drifts. The compensation should actually lengthen reversal moves on both axes.

Both the X and Y paths call backlashCheck when Bypass is false and t is positive. If it returns true, they recompute t from XDP.time or YDP.time divided by pForm.minimumcontrolunit. The comment there says this is because backlashCheck may have added the backlash time. But backlashCheck takes drive_params by value, and drive_params is probably a struct. Whatever it writes to DP.time, and to any direction or state fields it keeps, lands in a copy. So the recomputed t equals the old one, and any remembered state is probably lost as well.

I could have backlashCheck return the adjusted parameters. Passing by ref is smaller, though, and matches how the callers already read XDP and YDP back afterwards. Any other caller of backlashCheck needs a look and must add ref. A test should pin down that a reversal on each axis yields a pulse lengthened by the backlash time, while a same-direction move stays unchanged.